The async wrapper around ServiceController holds a ServiceController, and with it a service manager handle, but callers have no way to release it. The handle stays open until the garbage collector happens to finalize it. Callers need to be able to release it deterministically, for example with a using block, just as they can with the underlying ServiceController.

AsyncServiceController keeps a private readonly _serviceController and exposes async operations and a StatusChanged event. The class itself does not implement IDisposable, so nothing a caller does can close the wrapped controller's handle. This is part of a wider cleanup that releases native and directory resources deterministically. The smallest fix is to implement IDisposable and forward Dispose to _serviceController. The class has no unmanaged fields of its own, so it needs no finalizer or full dispose pattern. Subclasses are probably not a concern, but the class is not sealed, so I'll leave that open.

Edge cases: calling Dispose twice is harmless, because ServiceController.Dispose tolerates it. Still, using the wrapper after Dispose will probably throw from the inner controller, and that is acceptable. I should check whether the constructor receives the ServiceController from the caller or creates it itself. If the caller supplies it, disposing it here takes ownership, and callers need a look. Existing call sites should move to using blocks. A test should pin down that disposing the wrapper disposes the inner controller, and that a second Dispose does not throw.